The lift movement code in LiftMover uses a meaningless temporary name, jk1, when it nudges the transform's y position. Readers have to stop and work out what it holds. The variable should have a name that says what it is, and behaviour must stay exactly the same.

In both branches of LiftMover, rising while below ylimitmax and descending when ldirection is 1 while above ylimitmin, the code computes py from speedstep times Time.deltaTime. It copies transform.position into a local Vector3 called jk1, sets its y to py, and writes it back. The copy is needed because the position is a struct returned by value, so its y cannot be set in place. The only problem is the name, which is unclear and tells nothing about the value. I'm renaming it to position in both places. The same meaningless name shows up in both branches of the gravity code in another file, and those copies get the parallel name gravity.

Nothing else in the logic changes. The limits, the overshoot by one frame's step, the stopTimer handling and the sound behaviour all stay as they are. Each local is scoped to its own if-block, so reusing position twice doesn't clash. A test only has to confirm that the lift still moves by speedstep times deltaTime per frame in each direction and stops at the same limits.